When a remoted API method takes a ref or out parameter, the test fake proxy loses any value the handler writes into that argument. The caller only ever sees its original value. Tests need to check that out and ref values come back from the host thread, so the fake has to return them.

The fake's Invoke passes call.Args to the handler, and the handler can write into that array, for example setting args[1]. Invoke then builds a ReturnMessage with null out-args and a count of 0. The remoting layer therefore has nothing to copy back into the caller's ref and out slots, and writes made by the handler are dropped. I want to read call.Args once into a local. I'll hand that same array to the handler and pass it to ReturnMessage with its length. That way the values the handler mutated are the ones that get marshalled back. Reading call.Args a second time when building the return message might give back a fresh copy and not the mutated array, so I keep one reference.

The path where the declaring type is object is left as it is. A test should call GetAction(3, ref action) through the RDefaultActionSys wrapper, with a handler that sets args[1] to 7u. It should assert that the result is true, that action comes back as 7, and that the call ran on the host thread id.